On the game over screen, two things are wrong. The interstitial ad frequency uses the player's raw z position as run progress, so runs that don't begin at zero are misjudged. The plain collect button also grants the doubled reward instead of the normal one. Both should be fixed.

The game over screen computes normalisedDist as the player's z position divided by Var.levelCompleteDistance. It then uses that fraction to pick an interstitial gain bucket, for example below 0.2. The level does not begin at z = 0; it begins at Var.levelDistanceStart. So the fraction is inflated by the start offset, and short runs can land in a later bucket. I'll subtract Var.levelDistanceStart before dividing. The denominator stays levelCompleteDistance, which I'm treating as the length of the level rather than an absolute end position. That assumption is worth a check where the variable is set.

The normal collect handler clicks, returns early if coins are already collected, and then calls CollectScore(true). The comment below it ties double score to the separate rewarded path. I read that argument as the doubling flag, so I'll pass false here, though I should confirm the parameter's meaning. A test should check two things: a death right after start falls in the lowest bucket, and plain collect credits only the base score.